The bandit technicals spawn script is hard to read and maintain. The random roll that decides how many technicals to spawn is named as if it picked a location, and the per-passenger weapon rolls have opaque names like weaponCheckD, weaponCheckD1 and weaponCheckE2 that don't say which ped they arm. The file also imports a namespace it never uses. Please tidy this so the names say what each value controls and the unused import is gone. Spawning, passenger counts and weapon odds must behave exactly as they do today.

Right now the tick handler rolls GET_RANDOM_INT_IN_RANGE with bounds 1 and 3 into a local called randomLocation. Two blocks check it: the first spawns jeep1 with its crew when the value is at least 1, and the second spawns jeep2 with its crew when it is at least 2. The roll never selects a location. It only decides whether one technical spawns or two. The spawn point in both blocks comes from the camera offset and the next street position, not from this value. So the name misleads anyone reading the two conditions, and I want to rename it to technicalCount so that "at least 1" and "at least 2" read as "first vehicle" and "second vehicle".

The weapon rolls have the same problem. Each crew member gets a GET_RANDOM_INT_IN_RANGE call with bounds 1 and 6, and an if/else chain maps values 1 to 5 to CarbineRifleMk2, SpecialCarbineMk2, AssaultSMG, SniperRifle and AssaultShotgun. The locals are named weaponCheckD, weaponCheckD1 and weaponCheckD2 for ped1 to ped3, and weaponCheckE, weaponCheckE1 and weaponCheckE2 for ped5 to ped7. The letter and suffix scheme doesn't map to anything visible. I'll name each one after the ped it arms: ped1Weapon, ped2Weapon, ped3Weapon, ped5Weapon, ped6Weapon and ped7Weapon. That way a reader checking a ped's loadout can find its roll directly. These are all locals inside one method, so renaming them can't affect other scripts. I still need to make sure every comparison in each chain is updated, so that no branch is left reading a stale name or a neighbouring ped's roll.

The code clearly suggests going further. The five-branch weapon chain is copied six times, and the two jeep blocks are near-duplicates. I could pull that into a shared helper. I'm deliberately not doing that here. The request is readability with identical behaviour, and changing structure in a script that spawns entities carries more risk than renaming. A rename keeps every native call, its bounds and its order exactly where they are, so the random sequence and the resulting odds can't shift. Consolidation can come later as its own change.

The System.Threading.Tasks import is unused in this file. Nothing here awaits or creates a Task, so removing it changes nothing at runtime. I should confirm the file still compiles without it. The sibling script that carries the same unused import gets the same cleanup, which keeps the two consistent.

For edge cases, the conditions must stay exactly "at least 1" and "at least 2". The range call's upper bound is probably exclusive, which would mean the value is always 1 or 2. In that case the first block always runs and the second runs about half the time, and I'm keeping that as is. The counters WM_chances.totalSpawnedBanditsEntity and chanceBanditsTechnicals2 are touched before the roll and stay untouched. The same goes for relationship group assignment, seat placement and CanWrithe.

For verification, the main point is that nothing observable changes. The project should build cleanly with no references left to the old names. In game, triggering the spawn repeatedly should still produce either one or two technicals with three-ped weapon rolls drawn from the same five weapons. A quick search for randomLocation and weaponCheck should come back empty for this file. I'd also check that each ped's chain compares only its own roll, since that is the one mistake a rename like this could realistically introduce.